Some local variable names in the remoting channel setup and teardown code are cryptic. The channel looked up before unregistering is held in a variable named `ch`. This makes the code harder to read and review. The names should say what the variables hold. The work is a pure readability cleanup, and behaviour must stay exactly the same.

The variable `ch` appears in three places in this file. Two are the catch blocks that recover from a failed registration, one for the config-manager proxy channel and one for the NAT channel. The third is the teardown path after `connectionProxyChannel` is nulled. In each place the code calls `ChannelServices.GetChannel` with a channel name, unregisters the result if it is non-null, and in the catch blocks then registers the channel again. Nothing is wrong with the logic. The two-letter name is just less clear than it could be, and I'm renaming it to `channel` in all three spots. Each `ch` is local to its own block, so the renames don't collide.

I'm leaving the structure alone. I'm not pulling the get-and-unregister sequence into a helper, because that would turn a rename into a refactor. Related code gets the same treatment: `pid`, which actually holds `Console.Title`, becomes `title`, and `thepath`, which holds schema text rather than a path, becomes `schemaText`. No new test is needed. The existing build and behaviour should stay the same, and compiling confirms that every reference was updated.